On a machine whose locale uses a comma as the decimal mark and a period as the group mark, the scattering settings, the unit-cell layers and the PDB atom coordinates are misread. For example, "0.003" can become 3. The app should read these files identically in every locale.

Every numeric field in these loaders goes through Convert.ToSingle or Convert.ToDouble with no format provider, so it is parsed with the current culture. The input files always use a period for decimals. That is clear in scatdat and the unit-cell reader, which already split fields on commas. Under a comma-decimal culture where "." is the group mark, "0.003" probably parses as 3 and "24.305" as 24305, so energies, masses, layer sizes and atom positions all come out wrong. I'll pass CultureInfo.InvariantCulture to each conversion in scatdat, FileTest and the unit-cell loader. Switching the thread culture globally would be simpler, but it would also change how numbers display elsewhere, and fixing each call keeps the parsing rule where the parsing happens.

To test this, I need a helper that builds the scene under a cloned invariant culture with "," as the decimal mark and "." as the group mark, then restores the previous culture. The tests should then check values that this culture would distort. CutOffEnergy should be 0.003 and AM1 24.305. The second unit-cell Quad should sit at z 12, after layer one's 10 and the 0.5 gap. The PDB Origin should be at (1, 2, 1).